The updater code is cluttered with fully qualified names such as System.IO.File, System.Net.ServicePointManager and long model namespaces where short names would do. This makes it harder to read and maintain. I want it tidied into plain short names, with no change in behaviour.

This file's download helper calls System.IO.File.Exists and System.IO.File.Delete before the retry loop. It also sets System.Net.ServicePointManager.DefaultConnectionLimit to 1000 at the start of DownloadAppointFile. The neighbouring files have the same habit: Application.Exit is written out with its full namespace, MainConfig appears under its full model path, and the startup code builds the form with a verbose null check and explicit new Action wrappers. The cleanup is purely about readability. I shorten these names to File and ServicePointManager and rely on the file's using directives. I still need to confirm that System.IO and System.Net are imported here and that no other type called File is in scope and would clash.

Behaviour must not change. The old copy is still deleted once before the retries, and the connection limit stays 1000. An existing download test should pass unchanged, but it should check that a fresh attempt starts from an empty target file. The real check is that the project still compiles cleanly.